Several gameplay scripts spell out default values by hand: a zero rotation built from Euler angles, zero vectors built from two zeros, and white built from four ones. This is noisy and easy to misread. Use Unity's built-in named constants everywhere, with no change in behaviour.

In HitSlider, both Start and ChangeMaxSpot reset the transform by assigning Quaternion.Euler(0, 0, 0). That yields the identity rotation, but it reads as if some angle matters and it pays for a conversion from Euler angles. Quaternion.identity says the intent directly. LaunchSlider has the same pair of resets, so I change both files together and keep them matching. The rest of each method stays exactly as it is: the maxHitValue assignments, the maxSpot localPosition of maxHitValue * 80, and the comment about 80 units per slider unit.

The same cleanup covers the other scripts. In Launcher, the joint connectedAnchor resets and the Rigidbody2D velocity reset become Vector2.zero. In DarknessFilter, the starting colour becomes Color.white. Each replacement holds the same value as the literal it replaces, so behaviour should not change. A test only needs to confirm that the sliders still start unrotated with the marker at the expected height.